The PRIVORA shoot-while-holding skills store their left and right shooting animation names under inconsistent, sometimes cryptic field names. Examples are stateNameL/R, actionLeftName/RightName, nlc/nld and rlc/rld. This makes the subclasses hard to read and easy to get wrong. All of them should use one clearly named pair of fields.

In PRIVORAPushShootAI the constructor sets stateNameL and stateNameR to "ShootPushL" and "ShootPushR". The shooting routine then picks one of them with isPlayInsteLeg and passes it to animator.Play on layer 0 at time 0, followed by Update(0f). Sibling classes hold the same left/right pair under other names, such as nlc/nld, rlc/rld and actionLeftName/actionRightName. Some of those names give no hint of what they hold. Because every class derives from PRIVORAShootWhileHoldingAI, the pair probably belongs on that base under one descriptive name, leftShootAnimName and rightShootAnimName. Each subclass would assign and read that pair.

In this file that means renaming both the assignments and the reads. The animation strings and the isPlayInsteLeg selection stay exactly as they are. Other subclasses that still use the old names must move too, otherwise they won't compile. The non-PRIVORA classes still need a separate look. A test should check that each skill still plays the same L or R state for each side.